The shared plugin interfaces for licence plate recognition do not compile on their own: the ready callback refers to a result type that is not declared here, and plugins cannot receive camera settings. Plugin code also uses approach/go-away direction names this enum lacks.

Right now the direction enum, probably enDirection since the result's Direction field uses it, only has still, forward and backwards. delAnprReady already takes an ANPR_RESULT_STRUCT, and IARHplugin probably needs a camera configuration type, so the result and config types should live next to the interface in this namespace. I declare the result as a class carrying the camera number, name, JPEG bytes, recognized text, direction, motion sensitivity and an IsRalneno flag that defaults to true. The flag's name is unclear. The constructor takes number, name and jpeg, because the text is only known after recognition. The config class starts empty until the plugins need fields.

For directions I add Undefined, Dir_Approach and Dir_GoAway as aliases equal to still, forward and backwards. That way existing values and any stored integers keep their meaning. It also means ToString on an aliased value can return either name, so nothing should rely on it. The interface members and the plugins that use these types still need a look. A test should pin down that each alias equals its original value, and that a new result object keeps its constructor arguments with IsRalneno set to true.